When a resource is opened with a track and its viewport is locked, the layouts still reuse that locked viewport and replace its content. A locked tile should keep what it shows. The resource should go to a free empty tile or a popup instead. The class summary should also say that the layouts serve both the live and the playback tab.

Today, when a resource is placed, FindViewPort looks for a viewport already showing it. The code only looks for another container when nothing was found or a track is given. In that branch, the chain starts with `container ?? …`, so with a track any found viewport is kept, even if its ViewModel.IsLocked is set. The fallbacks already respect locking: FirstOrDefault takes only an EmptyViewModel that is not locked, and after that comes NextPopupViewPort. The fix is to drop a locked found container before the fallback chain and keep it only when it is unlocked. I am not adding a separate lock check further down, because that would duplicate the fallback logic.

When nothing is found and a track is null, the behaviour stays as it is. Nothing changes either when no track is given and the resource is found, because that case skips the branch. A test should open a tracked resource whose viewport is locked and check that it lands in an unlocked empty viewport or in a popup. I am also updating the summary comments here and in PrimaryFrameViewModel to name the playback tab.